The program's own settings, such as Culture and LoggingDirectory, end up in different registry keys depending on which section name a part uses. LocalMachine goes to a separate hive and PHONE_LINK to its own subkey. So parts disagree on the culture, and writes can need elevated rights. All of these names should share one per-user settings key.

Today OpenSection starts with the CurrentUser hive. For LocalMachine and LOCAL_MACHINE it switches to the LocalMachine hive, still at ROOT. DORDERIX, CurrentUser and HKEY_CURRENT_USER stay at ROOT under the current user. Every other section, PHONE_LINK included, becomes ROOT plus a backslash and the section name. The parts read "Culture" through PHONE_LINK, LocalMachine and HKEY_CURRENT_USER, so they look in three different places. Creating the LocalMachine key for writing probably needs rights an ordinary user lacks. I could rewrite every caller to use one section name, but these names are spread over several parts. It is smaller and less fragile to treat LocalMachine, LOCAL_MACHINE and PHONE_LINK as aliases of ROOT and always use HKEY_CURRENT_USER.

Values already stored under the LocalMachine hive or in a PHONE_LINK subkey will no longer be read. Whether they need migrating still needs a look. A value that is missing can now come back as null. The callers that cast Culture to string therefore need a fallback to an empty string so their Length checks do not throw. The enum's summary also has to say that everything lives under HKEY_CURRENT_USER. A test should write Culture through one alias and read the same value through each of the others. It should also confirm that a section like OSM_COMMUNICATION still maps to its own subkey below ROOT, which the new layer test fixture relies on.